The file-watching worker no longer builds against the current project model. It imports an exceptions namespace that is no longer needed, and passes the flag to `WorkspaceProject.UpdateFile` by a parameter name that may no longer match. It should compile again without changing how file and folder events are handled.

Today the worker handles a folder event by calling `Project.EnumeratePhpFilesInFolder`. For each PHP file found, it calls `Project.UpdateFile(ClientUri.FromLocalPath(fname), deleteFile: true)`. `ProcessFile` makes the same call for a single file. The file also imports `Microsoft.WebTools.Languages.Shared.PHP.Exceptions`, which this code does not appear to use. The sibling worker that parses from the file system has the same import and the same named-argument style with `false`. The `UpdateFile` parameter is probably no longer called `deleteFile`, and a named argument fails to compile as soon as the name differs.

I will pass the boolean by position in both call sites, and do the same in the sibling worker. That ties the calls to the order of the parameters, not their names, and every value stays as it is: `true` here, `false` there. I will also drop the stale using in both files. I still need to check that the second parameter of `UpdateFile` is still that boolean, so the positional `true` means what it did before. A test should confirm that both a folder event and a single-file event still call `UpdateFile` with the flag set to true for each enumerated PHP file.